The picture jobs (SHOEDEX, STANDARDBILD, ZUSATZBILDER) always start the converter as a bare "WINSHOW32". It works only when WINSHOW32 is on the search path. Otherwise the process start throws and the rest of that picture block is skipped. Installations that keep the converter elsewhere cannot point to it.

The wanted outcome is that the global INI entry [Einstellungen] WinShow32 can name the converter program, while "WINSHOW32" on the path stays the default. The DorraTor import test should also prove that a dealer picture reaches the article and that the converter runs for it.

Today every place that starts the converter builds a Process with FileName "WINSHOW32": the SHOEDEX and STANDARDBILD loops, and the STANDARDBILD/ZUSATZBILDER pair run per article in the WelbeRen code. The comment above one of them already says that Start throws if WINSHOW32 is not on the search path and the rest of the block is skipped. That is the cause: the program name is fixed in code and nothing lets a site choose another location.

I want one property on GlobaleFunktionen, WinShow32, that reads the global INI through MiroRo.MiroRoNET.GetIniGlobal("Einstellungen", "WinShow32", "WINSHOW32"). Every call site should use it instead of the literal. With the default, a site that sets nothing behaves exactly as before. Making it a single property means future call sites cannot drift back to the literal. The lookup also happens each time the name is needed, so a test that writes global.ini before running the import picks it up. I could instead add a parameter per exporter or importer, but the call sites share nothing else, and the global INI is where the other settings already live.

I only change the name that is started. Arguments, WaitForExit, and the sequential order per article stay as they are. The other picture call sites I have not touched still need a look for any remaining "WINSHOW32" literal.

For the test, DorraTorXMLLegtUeberImportXMLArtikelAn turns on DORRATOR_BILDNUMMER_GLEICH_ARTIKELNUMMER_07. It drops D200_1.JPG, a picture named without the separator of D-200, into imp/Bilder. It then writes global.ini so that WinShow32 points to the stub under stubs/WINSHOW32, which it finds by walking up from the base directory. The stub probably writes its arguments to winshow32.log in the working folder. The test should pin down three things: getBild() is true, the picture exists under the first three digits of the internal article number with a .JPG suffix, and the log holds exactly the STANDARDBILD and then ZUSATZBILDER calls for that number. If the stub folder cannot be found, the walk ends at null and the test fails before the import runs.